Opening the flags editor for a property sometimes throws because the instance and property are already registered in the static table. This happens when the same pair is registered twice, or when a key repeats after an old object is collected. Registration should replace the old entry without failing. The shared table should also hold up when accessed from more than one thread.

Right now each FlagsPropertyHost is stored in the static enumHash through Hashtable.Add, keyed by CalcHashKey(instance, pd). Add throws when the key already exists. The key is probably built from hash codes, and a hash code can come back for a new object once the old one has been collected. So even a legitimate fresh registration can hit a stale entry and fail. Using the indexer setter makes the latest host win, which is what a lookup by instance and property should return anyway. Removing the stale key first would add a step and change nothing.

enumHash is static and shared by every converter, so I'm also wrapping it with Hashtable.Synchronized so writes from different threads don't corrupt it. Readers of enumHash elsewhere still need a look to confirm they go through the same field. A test should register the same instance and property twice, expect no exception, and check that the second host is the one stored.